When a route sheet is settled, a stop whose sales invoice came back undelivered gets no automatic receipt. Its balance can't be shown, collected, or sent to the client's current account from the settlement screen. Every stop with a sales invoice should get a receipt for what is left to collect, including undelivered ones.

Today `CargarRecibosAutomaticamente` walks the sheet's stops that have a sales invoice and no receipt. It skips deleted rows, cancelled invoices and purchase invoices. It also skips any stop whose `estado` is "NO ENTREGADO". Because of that last condition, an undelivered stop never gets a receipt line. The settlement form then has nothing to show for it, and there is no line whose amount follows the current-account flag. The simplest fix is to drop the "NO ENTREGADO" condition and keep a single path for every stop. A separate code path just for undelivered stops would only duplicate the same logic. The other exclusions stay as they are. So does the check that skips a stop whose receipt already has a line for its invoice. `CrearNotaCredito` will now also run for undelivered stops, and I still need to check that this is what it should do there.

The settling step in the form has to pay in cash every unpaid receipt on the sheet, including receipts hidden by a filter, because the whole sheet is settled at once. The existing settlement test should now expect two receipt headers and should check the total to hand in. A new test should mark one stop as undelivered and check three things. Its receipt line shows 300 at first. Marking it as current account drops that line to 0 and sets the totals to 300/300. Unmarking it brings back 300, with totals of 0/600.